The report-generation actions in this controller are hard to read and review. The report viewer and report data sources are declared with the fully qualified Microsoft.Reporting.WebForms names, even though the short names are already used on the right-hand side. In the acuse generation, the QR concept and QR text sit in variables named con and fl. In the presumed-responsible branch, the variables are named listaActor, listaExpediente and rads, which does not match what they hold. I want these names made clear and consistent. The generated reports, the QR content and the saved file names must stay exactly the same.

GenerarCaratula, GenerarAcuse, GenerarCaratulaCuadeAmpDir and GenerarCaratulaCuadeAmpInd each build a ReportViewer, attach ReportDataSource objects to its LocalReport, and render to bytes. The declarations are written as Microsoft.Reporting.WebForms.ReportDataSource or new Microsoft.Reporting.WebForms.ReportViewer(). The same lines already write new ReportDataSource(...) unqualified, and the QR data source near the end of GenerarAcuse is declared plainly as ReportDataSource. So the namespace is evidently already imported, and the qualification is pure noise. Dropping it changes no type resolution, unless another imported namespace also defines ReportViewer or ReportDataSource. The plain declaration that already compiles makes that unlikely for ReportDataSource, and I still want to confirm it for ReportViewer.

The larger readability problem is in GenerarAcuse. Two strings are declared before the idTipoDemanda branch, con and fl. con holds listaAnexo[0].Etapa and does two jobs: it is the "Concepto" line of the QR text, and it is the prefix of the saved file name. fl holds the multi-line text passed to ObtenerQR. I am renaming them concepto and textoQR. Both must be assigned on every path before their use after the if/else. That stays true, because both branches still assign both, so definite assignment is unaffected.

In the else branch (idTipoDemanda == 4), the names actively mislead. listaActor holds csp_rpt_AcuseAutoridadSustanciadora results. listaExpediente holds csp_rpt_AcusePresuntoResponsable results, while the real expediente list is lstexpediente. The data sources rdActor and rdAutoridad feed "DsAutoridadSus" and "DsPresuntoRes", and the annex source is oddly named rads. I am renaming these to listaAutoridadSus, listaPresunto, rdAutoridadSus, rdPresunto and rdAnexo, matching the dataset names the .rdlc expects. These locals are scoped to the else block, so they cannot collide with the same-named variables in the if block. I am leaving lstexpediente alone, since renaming it would just create a second naming question, and GetrptPresuntoResponasble keeps its spelling because it is a method defined elsewhere.

I considered extracting the duplicated QR-text building into a helper. The two branches differ in the date format ("dd/MM/yyyy HH:mm" versus "dd/MM/yyyy HH:mm tt") and in which expediente list they read. Unifying them would either change output or need parameters, which is more than a rename. So I keep the behaviour byte-for-byte, including the "tt" difference, and only change names.

Every use must follow the renames. That covers concepto inside both textoQR strings, textoQR in ObtenerQR, concepto in filesavepath, and the three DataSources.Add calls in the else branch. The dataset name strings ("DsAutoridadSus", "DsPresuntoRes", "DsAnexos", "DsExpediente", "DsTerceros") must not change, because the report definitions bind to them. The existing edge cases stay as they are: an empty listaAnexo still throws at index 0, and receipts for the same stage and expediente still overwrite each other.

A test, or a manual check if there is no harness, should confirm that for an expediente of each type the rendered PDF, the QR payload and the file path are identical to before. In particular, the QR text should still contain "Concepto: " followed by the stage and "Total de Anexos: " followed by the quantity sum. The type-4 report should still receive five data sources under the same names plus the QR source. A plain build is the main guard for the namespace simplification.